The experiment layer does not compile. Experiments refer to a declared change and to an evaluation verdict, but neither has a model. Experiments need to record what was changed and the verdict reached, along with the comparison behind it and any warnings, so that the evaluation step can build.

This file defines ExperimentStatus and ends with Abandoned and Invalidated. ExperimentCenter's BuildEvaluation returns an ExperimentEvaluation, and PerformanceExperiment carries an Evaluation property, yet no such type exists. Experiments also need a way to list their declared changes. I am adding both as sealed records with init-only properties and non-null defaults, the same shape as PerformanceComparison and PassportEvidence. Evaluation holds Outcome, the PerformanceComparison it rests on, a Conclusion and a list of Warnings. ExperimentChange holds Id, Title and Detail. Its Id must be unique within an experiment, which I document. Who enforces that still needs a look.

In the same step, ExperimentCenter switches to Invalidated and Evaluated, and to PerformanceComparisonDisposition. PerformanceExperiment.Evaluation becomes nullable, because draft experiments have no verdict yet. A test should check that a non-comparable disposition gives an Invalid outcome and Invalidated status. A comparable pair should end Evaluated with the comparison attached.